Recipes can be read from an XML file, but the crafting manager's recipes cannot be written back out in that same form. I want a way to save all current recipes to a file that the existing loader can read again. Each recipe should keep its name, count, crafting area, tool and time, plus its ingredients and their grid positions. That way recipe sets can be exported, edited and loaded again, and a save-then-load round trip can be checked in tests.

RecipesFromXml only goes one way right now. LoadRecipies parses a file, builds Recipe objects and hands them to the CraftingManager. I want the inverse as a static method that takes a file name, walks CraftingManager.GetAllRecipes() and writes a `recipes` root with one `recipe` element per entry. I'll build this with XmlDocument, because the loader already works with those XML types. Names come from ItemBase.list[type].GetItemName(itemValue), which is the same lookup Recipe.GetName now uses, so every name should resolve back through GetItem when the file is loaded.

Optional attributes are written only when they carry a value. craft_area is written only for a non-empty string, craft_tool only when the tool is not ItemValue.None, and craft_time only when it is above zero. That keeps the output close to what someone would write by hand, and the loader probably treats a missing attribute as the default. I still need to check how it parses each attribute. craft_time has to use the invariant culture, otherwise a comma decimal separator would break the reload. Ingredient positions are written as "x,y" from the Vector2i key, which has to match how the loader splits pos. The new tooltip field on Recipe is not written yet, so it would be lost on a round trip. I should look at whether the loader reads it at all. A test should save the manager's recipes, reload them, and confirm that names, counts, area, tool, time and the ingredient map all match.